The content pane's text tabs show HTML in a WebBrowser by navigating to about:blank and then writing straight into its Document. That breaks when no document exists yet, for example when the browser has no engine. The tabs should render reliably in those conditions too, and clicks on the page should still reach the existing handler.

Right now the code calls Navigate("about:blank"), then Document.OpenNew(true) and Document.Write(head + s + foot), and subscribes ActiveElement_Click to Document.Click straight away. Navigate is asynchronous, so Document can still be null when it is touched. This fails wherever the browser has not loaded anything yet, including in an environment with no engine. The technical-data tab in the other file has the same Navigate/OpenNew/Write pattern and needs the same fix. I'll set DocumentText instead, which loads the HTML without us touching Document.

The click hookup has to wait until a document exists, so I'll move it into a DocumentCompleted handler. That event can fire more than once for the same browser, so I'll unsubscribe before subscribing to keep the handler from stacking. AllowNavigation still gets set to false afterwards, and I need to check that this doesn't stop DocumentText from loading. A test should select a node and check that the Opisy and Parametry tabs each contain a WebBrowser and that opening them doesn't throw.